When cycling backward through chat channels from the first channel, or from a channel that is not in the list, the selection jumps to the first eligible channel. It should wrap to the last eligible channel, so reverse cycling feels consistent with forward cycling.

The method walks orderedChannels from the current channel in the requested direction, looking for a channel whose IsLoaded() check is false. When it runs off the end, or the current channel isn't found, it falls back to GetFirstActiveChannel(). That fallback ignores `forward`, so backward cycling from the top lands at the front of the list instead of the bottom. Presumably GetFirstActiveChannel applies the same flag check going from the start, but I should confirm that before relying on the existing comment.

Rather than add a direction parameter to GetFirstActiveChannel, which other callers probably use, I'll scan orderedChannels directly inside this method. The index is i going forward and Count - (i + 1) going backward, and the scan takes the first candidate where IsLoaded() is false. If no channel qualifies, the method returns null, so callers must tolerate that. Tests should cover backward wrap from the first channel, the missing-channel case in both directions, skipping flagged channels at the wrap edge, and an empty or all-flagged list.